The test helper keeps a small custom extension so it can loop over the open forms. That duplicates what the standard query operators already offer, and it is extra code to maintain. Iterating over a safe snapshot of the open forms should use the standard library and not depend on a private helper.

Inside the timer's Tick handler, which fires every 50 ms, the code builds a new List<Form> from a non-generic Cast() extension on FormCollection. That extension is defined in a small FormsExtension class at the bottom of the file and just yields each Form. The snapshot itself matters. The loop inspects dialogs through reflection on fields such as msgbox_text and may close them, so Application.OpenForms can change while the loop runs. Iterating the live collection could then throw.

I'll switch to the framework's Cast<Form>().ToList(), which keeps the copy-before-iterate behaviour, add the System.Linq using, and delete FormsExtension. The one-line Cast() name could easily be confused with Enumerable.Cast. I still need to check that nothing else in the project calls it. A test should confirm the handler still finds message boxes and dismisses them without an exception while forms are being closed.